Reading the surname, first name, middle name or postal-place search criteria back out of a search request crashes with a NullReferenceException whenever that criterion was never set on the request. The identity getter already copes with an unset value, so these four readers behave inconsistently with it. Callers who only want to inspect which criteria are present are forced to wrap each call in a try/catch. Instead, reading an unset criterion should succeed and report both the operator and the value as null. That matches the identity case and lets callers check for null.

Each of the four readers calls PushSokRequest to get the XmlClasses.SokRequest. It then grabs the relevant sub-object: __Etternavn and __Fornavn are UtvidetNavnSok, while __Mellomnavn and __Poststednavn are NavnSok. Each reader dereferences that object directly to fill its two out parameters. When the criterion was never set, the sub-object is null, and n.__SokOperator.ToString() throws. The existing comments even admit it, and the one on the surname reader points out that GetIdent has a null guard these lack. The fix is to give them the same contract: if the sub-object is null, both outputs come back null.

I'll guard each assignment with a null check on the local n. Each method then yields null for sokOperator or sokOperatorUtvidet and null for sokVerdi, and otherwise behaves exactly as before. I prefer this to throwing a more descriptive exception, because the comment names GetIdent's guard as the model and callers can then probe which criteria are present. I'll keep the out-parameter signatures as they are, so no caller has to change. A partially set sub-object stays as is. If n exists but __SokVerdi is null, the value still comes back null as it does today, and __SokOperator is presumably an enum, so ToString is fine. The comments need rewriting to describe the new null behaviour rather than the crash.

Tests should cover two cases for each of the four getters. For a request where the criterion was never set, the call must not throw and both outputs must be null. For a request where the criterion was set, the operator string and value must round-trip unchanged. I should also check whether any caller currently relies on catching the exception; I probably won't find one, but it's worth a search.